The order-dispatch Excel export page stores its working values in fields called `temp1` and `temp3`. Those names say nothing about what the fields hold. One carries the date condition that gets spliced into the order queries. The other carries the distillery id that is written with each dispatch record. Anyone reading or changing the export has to trace every assignment to find out what each field means, and that makes mistakes more likely. I'd like these fields to have names that say what they hold, with the export's behaviour and output left exactly as they are.

Today the page has two fields with placeholder names. `temp1` is cleared to an empty string and then filled from the date inputs, depending on `rbtlLastOrAll.SelectedIndex`. With index 2 it becomes a range on `orderplacedmaster.date`, running from `txtToDate` to `txtPeriodDate`. With index 0 or 1 it becomes only an upper bound taken from `txtToDate`. Whenever it is filled, the text starts with " and ", so it can be appended directly into a WHERE clause. Three queries then append it: the one that lists `orderplacedmaster.id` for a distributor when the index is 1 or 2, the dispatched-items query, and the query for items not yet dispatched. `temp3` gets the result of the scalar query on `DistilleryMaster` joined with `Usermaster`, and it is later bound as the `@distilleryid` parameter when the dispatch rows are inserted.

Nothing here is broken. The cost is that neither name tells a reader what the value is. `temp1` is especially misleading because it is not temporary at all: it is assigned in one place and read much further down, in separate query-building code. I plan to rename `temp1` to `dateFilter`, because it holds a SQL fragment that filters by date. I plan to rename `temp3` to `distilleryId`, because that matches both its source query and the parameter it feeds. `DistId` sits beside them and already reads well enough, so I'm leaving it alone.

I thought about going further and turning these fields into locals, or passing the filter as an argument. The assignment and the uses are far apart in the file, and probably in different handlers or code paths. Narrowing the scope could change when a value is visible, and it would mean checking every path that reads the field. A pure rename keeps declarations, initial values and lifetimes unchanged, which is what I want from a readability change. For the same reason I'm not touching the odd pair of identical "Global Variables for Export To Excel" regions, or how the date text is built. The `dd-MMM-yyyy` formatting and the string concatenation stay exactly as they are.

The edge cases are mostly about making sure no use is missed. When the index is none of 0, 1 or 2, the filter stays empty and the queries get nothing extra, and that must still hold after the rename. The field is read inside long concatenated SQL strings, so I'll search for every `temp1` and `temp3` reference in the file, including ones buried in string-building expressions. That way a stale name can't survive and break the build. I'll also check whether any other code, such as markup or partial-class members, refers to these names. That's unlikely for private fields, but it's worth a look.

The same kind of cleanup is happening in other pages in the same change: `aa`, `aaa`, `cc`, `test2`, `test3` and `abc` elsewhere are getting descriptive names. I'll keep this page consistent with that approach: rename only, with no change to logic or comments beyond what the new names require.

A test should show that behaviour is identical. For each `rbtlLastOrAll` selection, the SQL text built for the three queries should match the text from before, character for character, given the same dates. The distillery id bound to `@distilleryid` in the insert should still be the scalar result from the `DistilleryMaster` query. Beyond that, a clean compile is the main check that every reference was renamed.